Every controller jobs test class in the test project carries its own identical private Ok helper. It awaits a controller task, asserts that the result has no error and returns it. The copies can drift apart and have to be written again for each new test class. There should be a single shared helper that all the test classes use.

In this class, Ok<T> blocks on the Task with GetAwaiter().GetResult(). It then asserts that HasError is false, using ErrData as the failure message, and returns the MilezoEventArgs-derived result. Helpers such as RunningBatch call it as a bare Ok(...). The same body is repeated in the alarm, houses, assessment, production, silo, activity log, landscape and main test classes, and in the static MoveJobsApp class. I plan to move it into one static class, ControllerResults, and bring it in with using static. That way every call site stays unchanged as Ok(...), and no test has to qualify the name or inherit from a base class. A base class would not work for MoveJobsApp anyway, because it is static.

The shared method should probably be public static, because MoveJobsApp runs in an IsolatedLoadContext and needs to reach it like any other caller. I should check that no class still declares its own Ok, since a local copy would silently take precedence over the imported one. I should also check that files importing ProductionJobsTests statically don't pick up a clashing Ok from there. No new test is needed: the existing tests should still pass, and they should still fail with the error data as the message.